The activity detection plugin carries some clutter that makes the drawing and detection code harder to read. Both overlay-drawing routines create a two-pixel Pen that is never used to draw anything. Rule iteration pulls in LINQ only to count an array. The worker thread is started through a needlessly verbose delegate variable. Please tidy this up so the code states only what it actually does, with no change in behaviour.

Right now the rule loop bounds itself with rules.Count(). The index is i starting at 1, and the terms are split on ','. Since rules is indexed like an array and split per entry, it is probably a string array, and Count() is the LINQ extension doing what Length already does. Switching to rules.Length lets me drop the System.Linq import. I still need to check that nothing else in the file relies on LINQ before removing the using. The thread setup assigns DoDetection to a ParameterizedThreadStart local and passes that to the Thread constructor. Passing the method group directly is equivalent, because Start(frame.Clone()) still supplies the object argument. The name, the IsBackground flag and the IsAlive guard stay the same.

In the text-drawing method, blackPen is built from color_text, given width 2, and disposed, but nothing ever strokes with it. The alert-drawing method does the same with a red pen. I am removing both pens and the matching Dispose call rather than putting them to use, because the intent here is cleanup, not a new border. The fills and brushes stay as they are. The second method allocates a SolidBrush inline inside FillRectangle and never disposes it, which is a separate issue I am leaving alone. For testing, the drawn output for a given message and alert should be pixel-identical before and after. Rule evaluation should still skip index 0.